The error classes that build validation messages, along with nearby code, carry redundant explicit conversions that make the code noisier without changing what it does. The messages users see when a value fails validation should read exactly as they do now, while the code becomes plainer.

In this file, the ToString overrides of the error classes, and the method that assembles the range message from Result, all start with name.ToString() and then concatenate it with string literals. C# string concatenation already converts each operand to text. The explicit call therefore adds nothing to the output. It also adds a failure mode: if name is a reference that can be null, calling ToString on it throws. Concatenating a null gives an empty piece instead. Using name directly in the concatenation keeps every message character for character, covering the " error value:" text, the allowed range parts and the length bounds. The behaviour only differs where the old code would probably have thrown.

The same kind of cleanup is going through other files. It drops casts before ToString calls on error objects, because ToString dispatches virtually and the override still runs without the cast. It also replaces dynamic with object for the error lists and removes redundant casts elsewhere. The removed numeric casts need a look to confirm that the operand types still produce the same arithmetic. A test should check that the ToString text of each error class is unchanged for the same inputs.